In the third location, the swamp, the first pistol and the rune shard just past the rune box lie loose on the ground. In the other locations such things are going into boxes the hero breaks open. The swamp should match: the pistol before the hornet and the shard by the rune box should each sit in its own box with its own saved name. Also, the fire wall has no solid body, so nothing holds the hero back. It should block the way until the sword's first fire skill breaks it.

Location3 places the pistol with a bare Gear call at 150 and the rune shard with a bare Pickup at 620. Only the rune box at 610 ("Box_3_1") wraps its contents in LootBox. The other locations are moving their loose gear and shards into boxes named "Box_n_m", so the swamp is the odd one out. I'll wrap the pistol's gameObject in a LootBox named "PistolBox" / "Box_3_2" and the shard in "ShardBox" / "Box_3_3", at the same x positions the items use. I'm keeping the existing "Box_3_1" name for the rune box so its saved state stays valid. The new box names must not clash with anything else in scene 3, and that still needs a check against the save data.

FireWall builds an ElementalWall with type Fire, level 1 and the name "FireWall_3_1", and Keeps it. As far as this builder goes, nothing gives the wall a collider that stops the hero, so the HelpTrigger at 260 describes a wall the hero could walk through. Adding a plain box to the wall would block him forever. Instead, I'll hang a solid child object ("FireWallSolid", a box of 1 by 24) under the wall. Then I'll bind it through Enemies.AnimClip to the wall's "Destr" clip, so the fireball that breaks the wall also takes the solid body down. This reuses the clip mechanism the enemies already use, rather than adding a separate collider toggle to ElementalWall. Whether AnimClip's 0 and 0.5f arguments time the removal well against the clip's length needs a check in play.

A test should cover three things. The pistol and shard appear only after their boxes break, and stay taken after a reload. The hero cannot pass x of the wall before using fire skill 1. After "Destr" plays, the solid is gone and the way is open.